The color wrapper types in the shared core still carry the "Lanvevex" prefix: LanvevexColor, LanvevexGradientColor and LanvevexRadialGradientColor. That name no longer fits, and every consumer (opco override models, notice and navigation bar interfaces, tab bar styles, the opco color palette) spreads it further. The types should be known as RgnColor, RgnGradientColor and RgnRadialGradientColor everywhere, including in doc comments, so callers and readers see one consistent name. Nothing should change in how colors behave. Casts, null handling and gradient data must stay exactly as they are today.

In the opco override models, OpcoOverrideGradientColor exposes a Value of type LanvevexGradientColor, and OpcoOverrideColor exposes a Value of type LanvevexColor. Each constructor takes three values, one for each of Daldaren, TaldeVex and Yacht, but stores only the Daldaren argument. Both classes define implicit casts in each direction. The gradient override converts to its wrapped gradient and maps a null override to null. The plain override converts to LanvevexColor by always building a new wrapper from Value, with Color.Empty as the fallback, and it also converts to System.Drawing.Color through the wrapper's own cast, which turns null into Color.Empty.

The problem is only the name. The wrapper classes are being renamed to RgnColor, RgnGradientColor and RgnRadialGradientColor where they are defined. As a result, every reference in this file, including the property types, constructor parameters, cast operator signatures and the comments that explain the casts, has to follow. Otherwise the file simply won't compile. The same applies to IBaseNotice, INavigationBar, TabBarStyles and the OpcoColors gradient fields, and any other users of the types in the solution need a search as well.

I'm doing a straight rename instead of leaving the old names behind as obsolete subclasses or aliases. A subclass shim would create a second type that is not interchangeable with the real one in these implicit casts. C# aliases are also per file or per project, so they would not give consumers a shared old name anyway. Two names for one concept is the confusion this work is meant to remove. The cast to Color in the wrapper class keeps a parameter called lanvevexColor. That is harmless, but I could tidy it later.

One detail in this file needs attention. The implicit operator that builds an OpcoOverrideGradientColor from a gradient names its parameter after the type, so the parameter becomes RgnGradientColor in the same way. C# accepts a parameter whose name matches its type, so the rename stays mechanical and the operator body passes the same value three times, as it does now. I'm deliberately not touching any logic. The constructors still keep only the first value, the gradient cast still returns null for a null override, and the plain color cast still drops secondary color and angle when Value is a gradient subclass. Those behaviors are outside this rename.

Beyond this file, I need to check serialization, reflection or string-based lookups that might refer to the class names. They probably don't exist, but a type name in a config or a test fixture would break silently. Platform renderers on iOS and Android that type-check for the gradient and radial gradient subclasses also need the new names.

For tests, the main guarantee is that the solution builds. After that, a few assertions should show that behavior is unchanged. Casting a null OpcoOverrideGradientColor to RgnGradientColor gives null. Casting a null OpcoOverrideColor to RgnColor gives a wrapper around Color.Empty, and casting it to System.Drawing.Color gives Color.Empty. Wrapping an RgnGradientColor in OpcoOverrideColor and casting back to RgnColor yields a plain RgnColor that carries only the primary color. Finally, a palette gradient such as BrandPrimaryGradient1 still reports angle 180 and its two colors.